In the Squeeze transition plugins, the code that fills the two cached bitmaps names its Graphics objects backwards. The one that draws into _CachedSrc is called Dst_G, and the one that draws into _CachedDst is called Src_G. A comment has to warn readers about the crossed names. The output is correct today, but the naming invites mistakes whenever someone edits the caching code. I want each writer named after the cache it paints, the warning comment gone, and rendering left exactly as it is. The same fix is needed in every Squeeze variant that repeats this block.

The caching routine creates _CachedSrc and _CachedDst from _FrameBuffer. It then opens two Graphics objects in a single using statement. Dst_G comes from _CachedSrc and Src_G comes from _CachedDst. The later calls follow the real targets, so Dst_G draws _Src into SrcRectangle and Src_G draws _Dst into DstRectangle. Each picture does land in the right cache, which is why a comment explains the crossing. The problem is only naming. Anyone who trusts the identifiers and not the comment could wire the wrong picture to the wrong cache.

I could add a stronger comment or reorder the declarations. Renaming is simpler: bind Src_G to _CachedSrc and Dst_G to _CachedDst, then swap the names in each use. That keeps every pairing the same. _Src with SrcRectangle still goes to _CachedSrc, and _Dst with DstRectangle still goes to _CachedDst. The quality settings stay HighQuality and HighQualityBicubic on both objects, and each cache is still cleared to black before drawing. I also reorder the clears so the Src line comes first. That is harmless, because each clear touches a separate bitmap. With the names now honest, the warning comment can go. The black-fill comment stays.

The identical block sits in the sibling Squeeze files, and each has its own wording of the crossed-names comment, so all of them get the same edit. A test should render a transition with distinct source and destination images, ideally with aspect ratios that differ from the frame. It should then confirm that _CachedSrc holds the scaled source inside SrcRectangle, that _CachedDst holds the scaled destination inside DstRectangle, and that the surrounding bars in both are black.